Every explorer-tree test repeats the same long chain to find the object form in the main window's detail panel, and most of them also repeat the same not-null, not-disposed assertion. The tests should get the detail panel in one short, consistent way, so that a missing or disposed form fails the same way everywhere and the tests are easier to read and keep in step.

Today this test walks from the form to its cJTNavBarContainer, takes ctl_main_splitcontainer.Panel2, and finds the cObjectForm inside it. It then asserts that the form exists and is not disposed, using the joined InstalledDatabase.Messages as the failure text. The same pair of lines appears in the other tree tests. ExplorerTreeTests has its own private Container helper and skips the assertion in some tests, so how a missing detail form is reported depends on which test hits it. I'll move the lookup and the assertion together into one InstalledDatabase helper, Detail(frm), so every caller gets the check and the messages for free.

This call site and the other tree tests become a single call. Container is dropped, and its one remaining user, the splitter-distance test, inlines the Find. The park search helper is also being pulled into a shared search, which probably lives in the same helper class. Detail has to keep returning a cObjectForm, because some callers declare the result as that type and others as Control. The existing value assertions, such as PROGROUP_CODE equals "S20D-G1", still pin down the behaviour.